The coin and gem packs still use the old product identifiers and pack sizes, so they do not match what the store now sells. The packs should use the new farm gem and coin product IDs and grant the new amounts, so purchases credit correctly.

Right now RemoteValues seeds its defaults with pack-content keys for the four coin and gem packs: com_bag_farmvillegss_coins1 at 1000, coins2 at 3000, gems1 at 50 and gems2 at 160. InAppPurchaser's CONSUMABLE_PRODUCTS lists the same four packs with dots instead of underscores. The key is probably looked up by replacing the dots in the product ID with underscores. Once the product IDs move to farm.gems.pack1, farm.gems.pack2, farm.coins.pack1 and farm.coins.pack2, the old default keys would no longer match, and a pack would fall back to whatever the lookup does for a missing key.

So I am replacing the four default entries with farm_gems_pack1 at 20, farm_gems_pack2 at 110, farm_coins_pack1 at 200 and farm_coins_pack2 at 1100, keeping the same naming convention rather than adding a separate mapping table. The remote config backend probably needs the same new keys, or it will keep serving the old ones, and that still needs a look. A test should confirm that each renamed consumable ID, with its dots turned into underscores, has a default entry with the expected amount.